On machine 112, when a spin triggers the scatter mini game, the win popup pays the spin's win a second time as a bonus prize, so the player is credited twice. The popup should only show that win, and the win should be paid once, with the spin.

Right now `Slot112ProgressBonus` builds its `SlotBonusResult` with `ProgressivePrize = spinResult.winAmount`. That win already belongs to the spin and is paid with it, so the bonus pays it again. The mini game brings no prize of its own; it only names which popup to show. So I'll drop `ProgressivePrize` and keep `IsJackpotWon`. The win or jackpot popup still displays the result's win. I'll also update the class summary to say the bonus adds nothing. I won't zero the spin's win instead, because the ordinary spin payout is the path that should carry it.

The scatter respin test in Machines.Tests needs a spin that actually wins. With the default strips, 112's scatter spin probably pays nothing on its lines, so a double payment wouldn't show. For machine 112 only, I'll replace every reel strip with symbol 1, keeping each strip's length, so the lines win beside the scatters. The test should then pin that the balance grows by that win once, not twice.